In the changeover-completed handler, the local holding the converted changeover event data is named `requestHandler`, but it is event arguments, not a handler. This misleads anyone reading or debugging the code. The variable should be named for what it holds, with no change in behavior.

The handler logs the completed changeover using `args.Line.Name`, then converts `args` with `LineChangeoverEventHelper.get` into a `com.daltenor.oib.setupcenter.data.LineChangeoverEventArgs`. It passes that value, along with `_eventHandler`, into a `LineChangeoverThread` that runs on a new `Thread`. The local is called `requestHandler`. That reads as if it were a handler object, which is easy to confuse with `_eventHandler`, the real handler passed just beside it. I'm renaming it to `lineChangeoverEventArgs` so the name matches its type and role.

This is a purely local rename. The variable is used only in the declaration and in the `LineChangeoverThread` constructor call, so those two places are the only ones to touch. The comments here describe the null-line catch, the early capture of `_eventHandler`, and the foreground thread, and none of them mention the old name, so they stay as they are. Nothing observable changes, so no new test is needed. Existing tests of the changeover path should still pass as before.